Employment figures undercount drivers by one day: the first day of work is never counted, so anyone who starts inside the period comes out a day short, in both day counts and fractional full-time equivalents. Every day a driver actually works, including the first, should count.

In ObliczZatrudnienie, both loops walk day by day from a to koniec and call CzyPracujeWOkresie(k, a, a), which asks about a window with no length. Inside CzyPracujeWOkresie the start check is strict, pierwszyDzienWPracy < koniec. When koniec equals the day being tested, that check fails on the starting day itself. The existing comment even admits that the first day is dropped. I would rather ask for a proper one-day window, a to a.AddDays(1), than loosen the check to <=. Other callers pass real ranges and rely on the strict comparison, so changing it would shift their results. The firing check, dataZwolnienia < poczatek, still uses poczatek = a, so a driver released on day a is still counted for that day, as before. I also update the comment to describe the one-day-window convention.

I still need to check three things. First, the headcount reports, which probably call CzyPracujeWOkresie per day the same way and should use the same window. Second, the rest of CzyPracujeWOkresie past the start check, such as the czasOkreslony branch, to confirm that a one-day koniec doesn't change how contract end dates are compared. Third, whether pierwszyDzienWPracy can carry a time of day. A test should cover a driver who starts on the first day of the period and confirm that day is counted in the plain day count. The same test should check the fractional total too, where a wymiar of 4 adds 0.5 for that day.